After editing the tile server list, the server dropdown jumps back to the saved server, even after Cancel. Any server I picked in the dialog but haven't saved yet is lost. The dropdown should keep the server I had selected before opening the editor.

The edit-servers handler builds a TileServerForm from Get_OSMServers(), which reads the list currently on screen, and shows it modally. On OK it clears cb_osmserver and refills it from the returned servers. Afterward, on both OK and Cancel, it sets cb_osmserver.Text to settings.map.OSMServer. That means an unsaved choice in the combo is replaced by the saved server. I plan to read cb_osmserver.Text into a local before the dialog opens and put that value back afterward. This fits the existing comment about building on what is on screen, not on the saved state.

If the edit removes the picked server, setting Text to a value that is no longer in the list leaves the combo with no matching item, as happens now. I'll update the comment to say so. The form is also never disposed after ShowDialog, so I'll dispose it at the end. A test should open the editor with an unsaved server selected, cancel, and confirm that selection remains. It should also confirm the selection survives an OK that keeps that server in the list.